The host can only build the prefabs for the first screens, up to the login and character/nickname step. Later scenes (the lobby, social screens, battles, the online rooms, adventure) need their prefabs built too, with the children and fields their scripts look up, so they can run under the host and in tests. The nickname field also needs fixing: text typed into the InputNickName input (for example with the host's type step) should appear in its Label. Today the Label is created but never set as the input's label, so a typed nickname is lost.

Right now RegisterAll holds every prefab in one method. That covers the Facebook login button and the HGSLoginInfoPrefab with its hero images, name label, the two hero buttons, the nickname input and the complete button. The hero buttons get NameLabel wired. The InputNickName child gets a UIInput and a "Label" child with a UILabel, but the UIInput's label field is never pointed at that child. Setting UIInput.text, which is what a typed step does, therefore never reaches the label. Whatever reads the nickname (probably HCompletBtnIn4 or the script behind it) sees nothing. I'll keep the input GameObject in a local and assign its UIInput.label from the Label child. The double casts around GetComponent<T>() don't do anything, so I'll drop them while I'm in there.

The bigger need is room for many more prefabs. Putting them all in this method would make it huge and hard to split between groups of jobs. I'll make Prefabs a static partial class and declare one partial void method per group: lobby, social, battle, room, adventure. RegisterAll calls each of them before the login prefabs. I prefer this to separate static classes called by name because a partial method with no body compiles away. A group can ship its file whenever it's ready, and RegisterAll stays the single entry point that Scenes and the tests already use. Each group's file can reuse the shared Child helper and add its own small helpers, such as the label and sprite lookups in the room file.

One edge case is name clashes between groups. I still need to check what Resources.RegisterPrefab does when a name is registered twice. Tests should boot a fresh world, register a new account by setting the nickname through the input, and reach 3_Lobby. They should also pin down that room prefabs come up with their script fields wired, not null.